The achievements dialog opens partly off-screen. It sets no explicit DialogWidth/DialogHeight, so the slide transition centres it as if it had zero size. Its right edge can end up beyond the screen width. The dialog should open fully on screen, list achievements with their progress, and still record achievements unlocked while it is open. A regression test should cover this.

DialogTransitionerSlide.TransitionIn positions every dialog from dialog.DialogWidth and dialog.DialogHeight. X is set to (ScreenWidth - DialogWidth) / 2, and Y slides from -DialogHeight down to the centred endY. A dialog that never sets those two values is treated as zero-sized, so its left edge lands at mid-screen and its body runs past the right edge. The slide-out tween uses the same -DialogHeight target. I don't want to force every dialog to declare its size, so the transitioner should fall back to dialog.Width and dialog.Height when DialogWidth or DialogHeight is not positive. That fallback has to apply to both the in and out transitions. Dialogs that already set a size keep their current behaviour.

The test should raise the MonsterKills stat to 40 and open the achievements dialog via GameDialogs, then run some frames. It should check that the dump shows the 100-kill achievement's name and "40/100", and that ScreenRect.xMax falls within 0 and Screen.width. The achievement must still be locked at that point. After updating the stat to 100, it should be unlocked and appear in the dialog's RecentlyUnlockedAchievements, with no new host-loop exceptions.